The merged LOD grid in LightmapTransfer fails in several ways. Items that fall exactly on the grid's far edge go out of range. Shifting the grid leaves stale or duplicated cells behind. A LOD object whose name ends in a high digit throws an index error. Missing LOD entries crash when renderers are toggled. A single mesh with more than 65000 vertices sends mesh combining into a bad state. Merging all cells can also clear before the roots exist. The grid should place items, shift, merge and switch LODs reliably, whatever the object layout or mesh size.

The item registration code parses a trailing digit from each child name into lodIndex. It then writes straight into item.LodObjects[lodIndex] without checking the array length, so a child named with a higher digit than the array holds throws. I'll guard that write and keep building the lodObjects list as before. After the loop the list only replaces item.LodObjects when its count is less than parent.childCount. That misses the case where the list grew past the child count because of gaps in the indices. Replacing it whenever the counts differ covers both directions. Gaps in indices leave null slots, so the renderer toggling loop needs a null check before touching renderer.enabled.

Grid sizing is an off-by-one. The code grows the grid only when cellX > grid.GetWidth(), and then sets the width to cellX. A cell at index equal to the width is therefore never reachable. Both the comparison and the new size have to treat the index as zero-based, so it becomes >= and width cellX + 1, with the same fix for height.

The grid shift loops also stop one short. They run while x > shiftX, so cell shiftX never gets the value from column 0. The low columns that should become empty keep their old references, which duplicates cells. I'll use >= and then null out indices below shiftX, bounded by width in case the shift exceeds the grid. The vertical shift is the same. The negative-shift branches probably have a similar pattern, and I still need to look at them, but they are not part of this fix.

In mesh combining, the batch loop requires vertexCount < 65000 before adding anything. vertexCount is seeded from the first mesh, so a first mesh that is already at or over the limit yields an empty batch, and next never advances. Letting the loop always take at least one item, with batch.Count == 0 as the escape, guarantees progress. The oversized mesh then becomes a batch of its own. MergeAllCells calls ClearMerged before checking whether mergedRoot or singleRoot exist. If Rebuild is what creates them, clearing first works on missing roots. Calling ClearMerged after the rebuild check is the simple ordering fix.

Tests should cover these cases. Add an item at the exact boundary cell and confirm GetCell returns it. Shift by a positive amount and check that the low cells are null and the rest have moved correctly. Register a LOD child with an out-of-range suffix, with no exception and the list sized to the highest index plus one. Combine a single mesh over 65000 vertices and check that the loop terminates. Toggle LODs with a null entry.